When posting an invoice item to Sage 50 fails partway through, the session opened earlier is left connected, because the catch only logs the error. A failed post should still close the Sage connection, so later posts are not left with a stale, still-open session.

Today, PostInvoiceItem calls Connect(engine, ws) and, if that succeeds, does all the posting work and then calls Disconnect(ws) at the end of the same block. If anything in between throws, control jumps to the catch, which logs engine.LastError, the account, the invoice and the exception message. The Disconnect call is skipped, so the workspace stays connected. The comment near Disconnect already says that it is reached only after a successful connection.

I track whether we are connected in a local flag. It is set from Connect's return value. I clear it just before the normal Disconnect so we do not disconnect twice, and a finally block disconnects if the flag is still true. I keep the existing Disconnect in place rather than moving everything into finally. That keeps the normal flow and its comment as they are, and still covers exceptions.

If Connect itself throws, the flag stays false and no Disconnect is attempted, which is the right outcome. If Disconnect throws inside finally, it can probably mask the original error after it has been logged, or escape the method. Whether that matters still needs a look.

A test should force an exception after Connect succeeds, then check that Disconnect is called exactly once and that the method returns false. A second test should check that a successful run also disconnects exactly once.